The e-mail compose window has no data-layer support behind it. It cannot read the signed-in user's automatic signature or see whether that user logs sent e-mails as notes or in the journal. It also cannot queue the message, and it cannot record a sent e-mail against the record it concerns. Today these steps would have to be done by hand in the UI, or skipped. I want the data layer to handle them. It should honour a switched-off signature, support HTML bodies, importance, attachments, extra included data and one-e-mail-per-recipient sending, and write a readable note.

At present this class offers `GetLoggedInUser(m_sLoginString)` and a check that the signed-in user has a non-blank e-mail address. That is all the e-mail support it has. The user object that `GetLoggedInUser` returns is the light record. It is enough for the display name and the `Details.EmailAddress` value, but the signature and logging preferences are not part of it. For those I have to open a `UserAccess` with `m_pMaHost` and the login string, call `ReadLoggedInUser`, and dispose it afterwards. I will keep that in one private helper, so the three preference readers don't each repeat the `using` block.

The signature reader returns an empty string in two cases: when `HiddenFields.Email_No_Auto_Signature` is non-zero, or when `Email_Auto_Signature` is null. The caller can then append the result without its own null or flag checks. The two logging readers just return `Logging.EmailToNote.Value` and `Logging.EmailToJournal.Value`. Each reader does a full user read. That is acceptable for a compose window that asks once, but a caller that wants all three will pay for three reads.

For sending, the callers pass address lists as `ArrayList` and booleans as one-byte values. This probably matches an interop caller, so I'll take `ArrayList` (adding `System.Collections`) and mark the bools `MarshalAs(UnmanagedType.U1)`, rather than switching to typed lists the caller can't build. The From address is built with `Email.AddToEmailAddressString` from the light user's display name and address. The included data follows the body after a CRLF only when it is non-empty. A small joiner turns each list into a ";"-separated string. It converts and trims each entry, drops blanks, and returns "" for a null list. In normal mode one `Email` is queued, with all To addresses joined. In send-separately mode there is one `Email` per To entry, and the full Cc and Bcc go on each. Each one gets subject and body with null turned into "", `Priority` set from the importance value, `Type` set to `TypeHtml` or `TypeText`, and attachments only when given. Then it goes through `Insert`.

Some edge cases need care. In separate mode an empty To list queues nothing at all, while normal mode queues one message with an empty To. The same `AttachmentList` instance is assigned to every copy in separate mode. Whether `Insert` copies or changes it still needs a look. The importance value is passed through without a range check, so the caller has to stay within `Email.PriorityLow` to `PriorityHigh`.

The note is plain text. It has the To line, then Cc and Bcc lines only when they are non-empty, then Subject. A line follows saying a copy is in the documents when one was saved. After that come the user's own note after a blank line, and the body only when the body is requested and non-empty. It is written through `NoteAccess.InsertJournalNote` against the parent key. The type is `EInteractionType.InternalNote` cast to `Note.JournalType`. That cast assumes the two enums share values, which I should confirm.

Tests should pin down several things. The signature must be "" when switched off and when null. Normal mode must give one e-mail with trimmed, blank-free ";"-joined To, Cc and Bcc. Separate mode must give one e-mail per To entry, each carrying the full Cc and Bcc. Included data must follow the body after a CRLF. HTML versus text type and priority must come through as given. The note text must keep its order, and its optional lines must appear only under their conditions.